The readxml methods in our SDT classes each name their read-status local variable differently. This one calls it RETURN, and others use soapError, RealParmCount or formattedCount. The variable always means the same thing. It holds the result of the last oReader.Read(), or a negative count of children reached when a child isn't recognized. The names make the code hard to read and review, and RETURN and RealParmCount actively mislead. I want every readxml deserializer to use one consistent, descriptive name for this status. The parsing behavior and return values must stay exactly as they are.

In readxml the local short starts at 1. If the element isn't simple, it takes the value of oReader.Read(). The while loop keeps going as long as it stays positive and we haven't reached the closing tag for sTagName. Each recognized child (ObjectId, PropertyKey, PropertyValue) sets readOk when the status is positive and then reads again. If nothing matched, the status becomes nOutParmCount times -1 and "Error reading" is appended to context.sSOAPErrMsg. The method returns this variable. It really is a SOAP read status, but here it's named RETURN. The name looks like a keyword and gives no hint of what the variable means.

The problem is naming only. Similar classes have drifted: besides RETURN, there's soapError, RealParmCount and formattedCount. The last two suggest counting or formatting, which is wrong. I'll settle on GXSoapError everywhere, since it says what the value represents and fits the GX prefix convention. One option would be to fold the loop into a shared helper on the base class. But the per-field assignments (casts, _N flags, differing error messages such as the ReadRawXML variant) vary too much. A pure rename is the low-risk way to get consistency.

Every occurrence has to change together: the declaration, the first Read, the loop condition, each positive check before readOk, each re-read, the negative-count assignment, and the return. A missed one either won't compile or would leave a stale reference if another identifier happened to share the name. Nothing else in these methods should change. That includes the separate ifs that let consecutive children be consumed in one pass, the "Error reading " text, and the casts. Other SDT files with the same pattern need the same sweep. I still need to search the project for any remaining old names in readxml bodies.

Tests should pin down that behavior is unchanged. A well-formed element with all three children in any order should return a positive value and fill the fields. An unknown child should return a negative count and append the error message. A simple (empty) element should return 1.